Program mixes two concerns in one file: the app-wide service locator (the stored provider, DesignMode and DI) and the start-up code that builds the provider and runs the app. The locator should live in a file of its own, so each concern stays small and easy to find.

Today Program holds the private serviceProvider field, DesignMode (true while that field is still null, meaning a designer or test created the form), DI<T> (which resolves through serviceProvider!.Get<T>) and the start-up code. The start-up code builds the provider from WelriTiaModule.ConfigureServices, creates the main form, starts the licence check and runs the message loop. DesignMode and DI are read from many places, while the start-up logic is read rarely. Keeping them together makes the file noisy.

I make Program a static partial class and move the field, DesignMode and DI<T> into their own part, without changing their bodies. Other code still calls them as Program.DesignMode and Program.DI<T>(), so callers need no edits. A partial class works better here than a separate locator class, because the start-up code must still assign the private field. A separate class would force that setter to be exposed.

Every part has to say partial. The new part needs its own usings, probably the DI extensions for Get<T>. I also need to check that doc crefs still resolve. The Main reference in the DesignMode summary becomes plain prose. The existing build and any tests that construct forms without Main should still pass unchanged.